The research-complete push notification is scheduled from `dtSoonEndResearchTime`. Today that value can hold the end time of whichever research slot comes last, not the one that finishes first. Players can then miss the alert for the earliest-finishing research. The notification should fire at the soonest end time across all active research.

In `RefreshPushNotification` I reset `dtSoonEndResearchTime` to `DateTime.MaxValue`. I then loop over `mResourceItemList` and overwrite the value for every slot in `EState.Research`. The result is the end time of the last researching slot in list order. The comment already says so and calls it out as different from `CalcRecentlyResearchTime`. The network load handler has the same flaw: it assigns `endTime` on every parsed entry. That is wrong for a push whose name, and whose purpose, is "soon end".

The fix is a running minimum. The MaxValue seed is already there, so I only add `dtEndTime < dtSoonEndResearchTime` to the existing `EState.Research` check. This mirrors how `DTRecentlyResearchTime` is computed in the load handler. I apply the same comparison there too, so both writers agree. I drop the outdated comments along the way. The load handler probably relies on something resetting `dtSoonEndResearchTime` before parsing; that still needs a look. With no active research the value stays MaxValue, which is unchanged. A test should use several researching slots with unordered end times and check that the earliest one is chosen. It should also check that non-research slots are ignored.